In the person contact view, editing an assignment entry directly in the grid does not mark the person as changed. The edit stays on the entry, but the person never counts as modified, so it may not offer to save. Reverting the person leaves edited entries holding their new values. Grid edits should make the person changed the same way adding an entry does, and a revert should restore the entries too.

Today the view detects a change to the person only when SourceModels itself is reassigned. Adding an entry does that, since it builds a new array with the new TModel at the end. Editing an existing entry in the grid only changes properties on that TModel, and nothing listens to those changes. So the person never learns that it changed. RevertChanges calls base.RevertChanges and then ApplyPerson, which rebuilds AssignList from SourceModels. It never reverts the entries, so an edited entry keeps its edited values.

My plan is to handle PropChanged on every entry. When the sender is a TModel with IsDirty set and SourceModels is not null, I reassign SourceModels to a copy of itself, the same move the add path already uses. I hook the handler in ApplyPerson and in the new-item path. ApplyPerson can run again for the same models, so I remove the handler before adding it to avoid doubling it. RevertChanges also has to call RevertChanges on each entry before ApplyPerson. A revert probably raises PropChanged; once the entry is no longer dirty the IsDirty guard should skip the reassignment, but I still need to check what IsDirty reports during the revert. A test should show that a grid edit marks the person changed and that a revert restores the entry's old values.